The phone screen dump that the tests read cuts each row's text off at 120 characters. On the school's "О школе" card this hides the legal block: company name, INN, OGRN and postal address. The test has to walk the Xamarin visual tree to check it. Anything past the cut-off on other rows is invisible too, and a tap matched by plain substring can land on the wrong element once longer texts are shown. The dump should show each row's full text, multi-line labels included, and mark which elements respond to a tap. Tests can then assert on what the user sees and target tappable items precisely.

At the moment the school card test gets the legal details through `ShownTexts`. It runs on the phone thread and collects the text of every visible `Label` under `MainPage`, following `LogicalChildren` plus a `ListView`'s `TemplatedItems`. The comment next to it says why: the legal block sits past the 120 characters the screen prints for the school's row. So the test checks the live element tree instead of the screen the user sees. That ties it to Xamarin internals and to visibility rules the screen printer may apply differently.

I'd rather fix the printer so a row's whole text appears, and drop the tree walk entirely. Raising the limit would just move the problem to the next long row. Once the full text prints, the card string itself carries "ООО «Юниор Север»", the INN and the OGRN. It also carries the address pair in order: "Actual address | Москва, ул. Спортивная, 1 | Postal address | 127000, Москва, а/я 1". Checking that sequence also pins the " | " joining and the label order, which the old set-membership checks never did. The printer itself lives elsewhere and still needs a look.

Full texts make substring taps ambiguous. "Phone | +74950000010" can also turn up inside a longer row, and "Партнёры школы" can match text other than the button. So tappable elements get a marker in the dump, and taps aim at "(tap) Phone | …" and "(tap) E-mail | …". The address tap still relies on the address element sitting one index before the phone element, now found through the marked phone line. The partners button is tapped by its bracketed "[ Партнёры школы ]" form.

Other suites hit the same thing. In the homework test, "Техника", "Правила" and "Пример" may now appear inside other rows' full text. `TapBelow` therefore needs to match an element whose line starts with the text, after its index and an optional bullet or bracket, not anywhere in the line. The line filter should change to suit the new layout. Elsewhere, the subscription card can now assert the multi-line row "Использовано занятий: 3 из 8" followed by the indented "Действует:" line with dates, group and school. The tests should also keep confirming the dial, route-browser and mailto opens after the marked taps.